Loading progress can end just short of 100 because each key adds a float slice of 100/lengthOfKey, and the rounding errors add up. With six keys, for example, the final value comes out a hair under 100, so anything waiting for full progress may never see completion. Progress should reach exactly 100 after the last key in both loading paths.

Right now, in both loading loops, each key adds 100.0f / lengthOfKey to percent. That happens whether the collection is freshly loaded, fails, or already exists. The comment claims the sum comes to about 100 and that the clamp handles overshoot. The clamp to MAX_PERCENT only trims values that go over, though. It does nothing when float error leaves the total under 100, as with six slices of 100/6. Anything that checks for full progress then stalls.

I'll compute percent from the loop index instead: 100.0f * (count + 1) / lengthOfKey. Nothing accumulates, so the last key gives exactly 100 no matter how many keys there are. Every branch already advances one slice, so each branch gets the same expression. The second loop needs the same treatment, and the comment needs rewording. I'm keeping the clamp as a harmless guard. The test should run six keys through LoadingJobWithAds and check that the finish callback fires.